The threshold comparisons in the Tabel_52 cable-section lookup are cluttered. Every bound is written as an integer literal with an explicit `(decimal)` cast, such as `_stroom <= (decimal)2500`. Across hundreds of branches this noise makes the actual table values harder to read and to check against the source table. I want the comparisons to read as plain numbers so the thresholds can be reviewed at a glance. The same cleanup should be applied to the sibling table file that uses the same pattern. The returned kerndoorsnede must stay identical for every voltage, kolom and stroom.

Right now each branch of the lookup compares `_stroom` against an integer literal cast to decimal, and assigns a string like "1,5 mm2" or "240 mm2" to `kerndoorsnede` on the first match. The chains run per voltage and per kolom. At 500 V they only go up to "4 mm2". At 750 V they climb through the sizes up to "240 mm2", and the 55200 bound in kolom 1 carries the top-limit comment. The logic is a straightforward first-match ladder using `<=`, and I don't intend to touch any of it.

The problem is purely readability. Since these comparisons compile against `(decimal)` literals, `_stroom` is almost certainly a decimal. That makes the casts redundant, because C# already converts an int literal implicitly and exactly to decimal when it is compared with a decimal operand. The cast adds nothing semantically. It does make every line longer, though, and it buries the one thing a reviewer actually needs to compare against the printed table: the number itself.

I considered two alternatives that the code itself invites. One is to replace the casts with the `m` suffix, such as `2500m`. That is arguably more explicit, but it still adds a character to every bound and buys nothing, because the int-to-decimal conversion is lossless for these magnitudes. The other is the bigger refactor that the repetitive structure begs for: move each kolom's thresholds and section names into an array and loop over it. That would be better long-term. However, it changes the shape of the code and makes review of the table values harder in a single step. Behaviour could also drift if an entry is misaligned. I'd rather keep this a pure, mechanical cleanup and leave any table-driven rework for a separate change.

Edge cases are where a careless edit could hurt, so I'll be strict about touching only the cast and never the operator or the number. The comments document the boundary behaviour and must remain true. At 500 V kolom 1, exactly 2500 gives "1,5 mm2", 3000 gives "2,5 mm2", and zero or negative stroom also gives "1,5 mm2". In kolom 4, 2550 gives "1,5 mm2". At 750 V kolom 1, 15000 lands on "35 mm2". In the later 750 V kolom, exactly 4300 gives "2,5 mm2" while 4301 gives "4 mm2". Fractional stroom values still compare exactly, since the literal becomes a decimal either way.

The sibling table file uses the identical `(decimal)` pattern with its own thresholds, for example 2800/3800/5100 at 500 V kolom 1. It gets the same treatment so that both files stay consistent. I'll check for other files in the project that use the same idiom and decide whether to include them, but I won't assume there are any.

For tests, I want boundary cases that pin the first-match, inclusive-`<=` semantics across voltages and kolommen. Each threshold value and threshold plus one should return the expected section. Zero and a negative value should return "1,5 mm2". The documented examples above should be included directly, along with the top bound in each 750 V kolom and one value above it to confirm the too-large path still triggers. If such tests already exist, running them before and after should show no difference at all, which is the whole point of this change.